The demo script's section comments are numbered "1.", "2.", "3.". The numbers add nothing, and they go stale as soon as a step is inserted, removed or moved. The comments should describe each step without a number, so the sample reads cleanly and stays easy to extend.

The script sets up a fake Dataverse context with FakeDataverse.New(), seeds two contacts, saves several notification queries through a local Save helper, and then prints the result of RetrieveNotifications for each record. Each of these phases opens with a comment that starts with an ordinal: "// 1. A few records…", "// 2. Save notification queries…", "// 3. The custom action…". The code already runs top to bottom in that order, so the numbers repeat what the layout says. They also turn into a maintenance chore: any new step in between means renumbering every comment after it, or living with a misleading sequence.

I am dropping the numeric prefixes and keeping the descriptive text exactly as it is. Rewording the comments or turning them into region markers would be more churn than the problem calls for. Nothing executable changes: the Save calls, the query strings, the level values and the loop all stay identical. The console output should therefore be unchanged, and comparing it before and after is the only check worth making.